The gold counter and its controller are wired up separately in the hub and in the invasion scene, and boss coin tracking is set up separately in other scenes. This is scattered and uneven. Every scene with a hero should get gold, its counter text and boss coins the same way.

Right now ItemsInHub builds the GoldText label under HUDPanel/NumberPanel/GoldPanel and makes a GoldController. Invasion repeats both steps by itself. BossCoinController is made in RunInHub and in a separate scene setup. So whether a scene has gold or boss coins depends on which builder remembered to add them. The dungeon path calls PlayerControllers and, as far as I can tell, gets no gold counter at all. Gold and boss coins belong to the hero, not to the hub's trade, so I move them into PlayerControllers. It already creates the hero's other controllers.

PlayerControllers now needs the canvas to place the gold text, so every caller has to pass canvas. That covers the hero-controllers helper, Invasion and the dungeon builder. After that I drop the duplicate creations from ItemsInHub, Invasion, RunInHub and the other scene, and trim the summary comments that still list the gold counter or boss coin counter. I could have kept per-scene calls and just added them where they were missing, but that leaves the same drift in place. A test should build each scene and check that it has exactly one GoldController, one BossCoinController and a GoldText under GoldPanel. Every canvas these builders use probably needs that panel path, and I still have to confirm that.